The integration class that wires the add-in into Word, Excel and PowerPoint is noisy to read. It imports its own namespace, which does nothing, and it spells out full namespace paths for types that are already reachable through the imports at the top of the file: the shared data store, user settings, the Win32 exception, directory helpers and the Office tri-state values. I want this file tidied so that these references use their short names, with no change in behaviour. The aim is to make the startup, folder setup, URL and open/close paths easier to read and review.

The class declares itself inside namespace RendaVex, and it also has a using RendaVex directive. That directive has no effect, because code in a namespace already sees that namespace's types. Throughout the body, several references are fully qualified even though imports already cover them. The three private constructors assign the host application to Galsator.Common.Helpers.TCDataStore before calling CacheManager.getInstance. getTeamConnectURL reads Galsator.Common.Helpers.UserSettings.getInstance().Url. The folder setup calls System.IO.Directory.Exists and CreateDirectory, even though using System.IO sits at the top. The PowerPoint open and close paths use Microsoft.Office.Core.MsoTriState, even though Microsoft.Office.Core is imported. The URL launcher catches System.ComponentModel.Win32Exception.

I want purely cosmetic cleanup. I will drop the self-import and shorten those names, and nothing else. Control flow stays the same: the order of the TCDataStore assignment, then CacheManager.getInstance, then initializeInstance, and the directoryState increments. The arguments to Presentations.Open stay the same as well.

Shortening only works if the short names resolve to the same types. System.IO and Microsoft.Office.Core are visibly imported. For TCDataStore, UserSettings and Win32Exception, I am relying on using Galsator.Common.Helpers and using System.ComponentModel being among the directives at the top of the file. I still need to check that both are present. If either is missing, I have to add it, or the file won't compile.

The subtler risk is shadowing. A name declared in RendaVex wins over one pulled in by a using directive. If RendaVex has its own TCDataStore, UserSettings or Directory, the shortened reference would quietly bind to it. So I need to search the project for such types before I shorten these names. A compile error would only catch a mismatch in members, not a silent rebinding to a type that happens to have the same members.

I am deliberately leaving Galsator.Common.Helpers.Global.WorkingPath fully qualified. That name is generic enough that it could clash with another Global type somewhere in the referenced assemblies. That is probably why it was written out in the first place, and I would rather not find out at build time. The comments in the catch block and the folder section describe behaviour I am not touching, so they stay as they are.

No behaviour changes, so the main check is that the project builds cleanly with no new ambiguity errors. Beyond that, a test should confirm that constructing the integration for a host leaves that host's application object on TCDataStore. It should also confirm that getTeamConnectURL still returns the configured UserSettings URL. Those are the two places where a shadowed type would show up as a real difference. A manual open and close of a PowerPoint file would confirm that the MsoTriState values still bind to the Office core enum.